When an NPC looks at a nearby target, the neck and eye pitch correction is far too small, nearly zero. The neck should tilt less as the target gets closer, with the eyes making up the difference by a proper angle in degrees.

Right now neckRotationOffset multiplies the ratio eyeHeight over the distance by 0.017453292, which is the degrees-to-radians factor, and does this inside the Atan call. The result is a tiny radian value that then gets subtracted from neckRotation.y and added to eyeRotation.y as if it were degrees. The rotation values here are probably in degrees, since rotationYScale divides by neckRotationMaximum.y plus eyeRotationMaximum.y. So the correction barely moves anything. What the code needs is the arctangent of the plain ratio, with the radian result turned into degrees afterwards. Mathf.Rad2Deg applied outside the call does that and reads more clearly than a hand-typed factor.

Edge cases: at zero distance the ratio is infinite, and Atan of that gives 90 degrees, which is finite. The comment says tempLookTarget is null on the first frame, so that guard probably still needs checking. A test should confirm that when the distance equals eyeHeight the offset is 45 degrees.